When a player opens the PVP name frame and then closes it without saving, the map banner stays hidden. It only comes back when the player saves. Closing the frame should bring the banner back as well, so the map screen does not stay broken. Also, opening the frame should not crash if the banner object is missing from the scene.

Today, Init in FramePVPName looks up PanelMapBanner under the scene, stores it in gameBanner and hides it. The comment says the banner is shown again on save, but OnCloseClick just calls Close(), so backing out leaves the banner inactive. There is a second problem. Init calls .gameObject straight on the result of transform.Find, so the later gameBanner != null check never helps: a missing banner throws before it is reached.

I'll guard the Find result and only take .gameObject when the transform exists. Then OnCloseClick will reactivate the banner before calling Close(), with the same null check. Doing this in the close handler keeps it symmetric with the save path rather than relying on Close() itself. I still need to check that Close() isn't reached by other routes that would also need this. The PVP test should open the frame through ButtonPVP, click the close button, take a screen dump, and assert that PanelMapBanner is listed again before the existing save flow continues.